The enemy car's death and damage code has redundant casts: spawned rewards and coins are cast to GameObject, and both operands of the health-bar division are cast to float. This is noise that IDEs and analyzers flag. Clean these spots up so the code reads plainly, with no change in behaviour. Rewards, coins and the explosion should still spawn and be pushed as before, and the health bar should still scale the same way.

When health reaches zero, shootingCar picks a random entry from rewards and instantiates it above the car. It also instantiates rewardCoin and gives both a small upward relative force before spawning the explosion and destroying itself. Both instantiations end in "as GameObject". Because rewards and rewardCoin are probably typed as GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing. The same goes for the health bar: healthPercentage divides (float)health by (float)maxHealth, but once the numerator is a float, maxHealth is promoted anyway. Only one cast is needed to avoid integer division.

I'll drop the "as" casts and the cast on maxHealth, and keep the cast on health. That cast is what prevents truncation; without it a partly damaged car would show 0. The comment about 60 of 100 scaling to 0.6 still holds, and Mathf.Max with 0 still clamps a hit past zero to an empty bar. Nothing changes if maxHealth is zero, so that case stays as it is. If rewards turned out to be a plain Object array, removing the cast would not compile, so I'll confirm their declared types. A quick play test should confirm that rewards and coins still get a Rigidbody2D push and that the bar shrinks proportionally.